The UserDevice notification email still looks up its subject prefix through the old web-config helper. Other services now use a single config-reading helper. This mail should read "EmailSubject" the same way, so that subjects stay consistent and the code keeps building as the helpers are consolidated.

When a UserDevice is created, edited or deleted, this notification builds an HTML body. It sends that body to the stored Email, with a BCC to the current user taken from CommonBusinessLogic.GetUserEmail. The subject is the "EmailSubject" config value, then ClientName upper-cased, then "-UserDevice-" and the Action. At present that prefix comes from Utils.GetWebConfigValue. Neighbouring services have already moved from GetConfigurationValue to Utils.GetConfigValue, so the helper names are being unified. The old name is probably going away.

The smallest fix is to switch this one call to GetConfigValue. Everything else stays as it is: the key name, the recipients, the isHtml flag and the null-outs. It still needs a look whether GetConfigValue behaves the same as GetWebConfigValue when "EmailSubject" is missing. The subject concatenates the value directly, so a different default would change it. A test should check that the subject is the configured prefix followed by the upper-cased client, "-UserDevice-" and the action.